On Mono, exam pictures that are chosen or cleared in the edit form are not saved. The three exam image boxes on EditaCadastro can be loaded from a file, or emptied after the "Exclui o Exame?" confirmation, and the form shows the new picture. After a save, though, the database row still holds the old image, or still holds the image that was deleted. Under Windows the same steps work. The form should record these picture changes on Mono as well, so that attaching or removing a patient's exam image is not silently lost.

Today each of the three load handlers sets an exam PictureBox's Image from Image.FromFile on the chosen file. Each of the three delete handlers sets it to Nothing once the user confirms. After that, the code relies on the later save. The comment there says the change reaches the database only through a later save, which presumably calls EndEdit on the binding source. On .NET, EndEdit pushes the bound controls' values into the current row first. Mono's EndEdit does not read the bound controls. So the row never sees the new Image, and the save writes the old value back.

The narrowest fix is to push each picture into its row at the moment it changes. The PictureBox's "Image" binding can do that: I call WriteValue on it right after the assignment, in all six handlers. That covers load and delete for each of Imagem_de_EXAMES, Imagem_de_EXAMES_02 and Imagem_de_EXAMES_03. I would rather not rework the save path to copy every control by hand, because this keeps the normal binding conversion to the byte column. The Paciente form has the same problem with FotoPictureBox in its clipboard capture and delete paths, so it needs the same change. I write one comment at the first site explaining the Mono behaviour. These calls assume the "Image" binding exists on each box. That is probably set up in the designer, but it still needs a check, because indexing a missing binding would fail.

A cleared picture must reach the row as a null/DBNull value, not as an empty image. I should confirm how the binding formats Nothing. The file stays locked while its image is shown, and WriteValue does not change that. A test on Mono should load a file into each box, save, reload, and see the image; then delete it, save, reload, and see it gone. The same test should run on Windows, where behaviour should be unchanged.